The sound tied to a looping particle effect sometimes plays only once and never again. The reset relies on catching the effect's time inside a small window near the start of each loop. When a frame skips over that window, the sound stays silent for every later loop. It should reliably play once on every loop.

Right now the Update check re-arms `played` only when `particles.time` is strictly greater than 0 and below 0.1. That works only if some frame happens to sample the time inside that narrow band after the loop restarts. With a low or uneven frame rate, or a hitch, the time can jump from near the end of one cycle straight past 0.1 in the next. It can also land exactly on 0. In either case `played` stays true, so the sound never fires again. Widening the window would only shrink the problem, and it could trigger a double reset on short systems.

It is more robust to detect the wrap itself. I'll keep the previous frame's `particles.time` in a new `lastTime` field. When the current time is lower than that stored value, the loop has restarted and I clear `played`. The field has to be written every frame, after both checks, so the comparison always uses the last sampled value. A test should pin down that the sound re-arms after a wrap even when no frame falls inside the first 0.1 s.